The location-tracking map activity has misleading names. The button field is called as if it toggles full screen, but it is bound to the change-view control and wired to the view-change click handler. The camera-target variable carries a "_2" suffix although there is no first one. These names make the code harder to follow and invite mistakes when someone next edits the view toggle or the route drawing. Please rename them to say what they actually do, with no change in behaviour.

Right now the activity keeps a Button field named btn_full_screen. It is looked up from Resource.Id.btn_change_view1, given the btn_land background, and its Click event is hooked to Btn_location_view_change_Click in HandleEvents. Nothing here suggests a full-screen toggle. It switches the location view, so the name points readers the wrong way. Renaming it to btn_change_view lines it up with the resource id and the handler. I prefer that over renaming the layout id or the handler, which would ripple into layout XML and other files for no gain.

In the route-drawing method, latLng_2 starts at the default coordinate (23.861302, 90.398984). It is overwritten with _current_latlng on each iteration, then passed to CameraUpdateFactory.NewLatLngZoom at zoom 14 for MoveCamera and AnimateCamera. The suffix is unclear and there is probably no latLng_1 it pairs with. Before I call it plain latLng, I need to check that no other latLng is already declared in that method or shadows a field. Otherwise the rename could silently bind to a different variable or fail to compile. The class has a field named _location, but I still need to confirm there is no field called latLng.

These are purely mechanical renames. The default location, the polyline options, the pins and the camera move-then-animate sequence all stay as they are. I should search the rest of the class for any remaining uses of btn_full_screen or latLng_2, for example in option-switching code further down, and update them so the build passes. No new test is really needed. A quick manual check is enough: the button still shows btn_land, still toggles the view, and the camera still lands on the last plotted point, or on the default location when the list is empty.